Every call the add-in makes to the connector service (sign-in, password reset, layout and rules fetches, adding parse terms and rules) goes to one fixed service address built into the add-in. No install can be pointed at a different connector, such as a staging or test instance, without rebuilding. We want the connector address to be settable from the application's config file under the appSettings key `welmedexConnectorUrl`. When the key is absent or blank, behaviour must stay exactly as it is today.

Each connector field in this settings class (AuthConnector, AuthConnectorValid, ReclaimConnector, the two Layout fields and the three Rules fields) is a full literal URL. All of them repeat the same base and differ only in the operation name. Making the base configurable means building them all from one base value. I want the service address in one place and the operation names beside their fields.

I'll read the base once from ConfigurationManager.AppSettings. I'll trim it and strip any trailing slash, so "…/Connector.svc/" doesn't produce double slashes. A missing key, an empty value or whitespace falls back to the current default base, so existing installs resolve to the same URLs as now. I keep the fields as static field initializers, not a static constructor or lazy properties, because callers use them as plain public static strings today. The cost is ordering. C# runs static field initializers in textual order, so the private base field has to sit above the fields that use it. Otherwise they would concatenate against null and become bare "/GetWebUserV2". I'll leave a comment saying so. The value is read at type initialisation, so changing it needs a restart. CrmConnector stays as it is.

The project probably needs a reference to System.Configuration, which I still need to check. A test should pin three cases. With no key, every field equals the current default URL. With a value that has surrounding spaces and a trailing slash, each field is the cleaned base plus its operation name. With a blank value, the fields fall back to the default.